The point-list helpers in LaserControls are hard to read. ToLuaString writes its opening and closing braces through one-off constants and format calls. The parser that turns a coordinate string back into points names its regexes and locals regX1, regX, regX2, mat1, temp, tempX and tempY, which say nothing about their roles. The same kind of vague naming shows up across the control library. Please clean this up so the code reads clearly. Output and parsing behaviour must stay exactly as they are, because other code depends on the Lua string format and the parsed points.

ToLuaString adds "{" and "}" by putting a const string through AppendFormat with "{0}". That works, but it is a roundabout way to append one literal character. A plain Append of the literal gives the same text and makes the outer braces obvious next to the per-point "{{{0},{1}}}," format. The trailing comma after the last point stays, so the resulting string is unchanged.

In the parser, the first regex matches an "x , y" pair and the other two pull the number before the comma and the number after it. I am renaming them pairRegex, xRegex and yRegex, the loop match to match, and the texts to pair, xText and yText. I am leaving the regex patterns alone, doubled \s* included, so the matching stays the same. The x and y still start at -1 and are then overwritten by int.TryParse. That means a failed parse gives 0, as the existing comment says. I keep that behaviour and the comment, the null check, and the Clear of the passed-in list.

This belongs to a wider naming pass in the project. Other files get the same treatment: whichBig becomes axisLength, angle becomes labelWidth, indexs becomes indexes, and the intValue names get clearer too. A test should pin down that ToLuaString on two points produces the same string as before, trailing comma included. It should also check that parsing the same input gives the same points, including a value too large for int coming back as 0.